The start-from-the-real-boot test classes (the start, options, museum, and notice/music tests) each carry their own copy of the same harness: the opening key-skip scripts, the data-folder finder, the boot-into-a-fresh-game-folder routine, the loop runner that captures the log, and the cleanup. The copies have already drifted, with different folder prefixes and different reuse rules. I want one shared harness they all use, with the tests' behaviour unchanged, so a fix lands in one place.

Today OptionTests implements IDisposable itself. It defines ToOption as the menu skip plus two LeftArrow presses and a Return. Its Boot makes an "h16_" temp game folder only on the first call and reuses it afterwards, which the option tests rely on: the second boot has to read back the option.dat the first one wrote. Boot also captures Console output into mLog, and Dispose resets the player loop and clears Resources.keepEmpty. StartTests, MuseumTests and NoticeAndMusicTests each repeat almost the same code. StartTests' Boot takes an optional prepare action and makes a new folder when prepare is given or when none exists yet. NoticeAndMusicTests always makes a new folder.

I'll pull this into one abstract base, StartRun, with protected ToMenu and ToOption, mGame and mLog, Boot and Run, a public static FindData, and a virtual Dispose. StartTests' folder rule suits everyone. OptionTests never passes prepare, so it keeps reusing its folder. NoticeAndMusicTests probably always passes prepare or boots once per test, so it still gets a fresh folder, but I need to check its calls to be sure. MuseumTests' two-phase boot becomes BootUnlocked, which calls Boot twice into the same folder, with a save in between. NoticeAndMusicTests overrides Dispose and calls base.Dispose first. In the shared Boot only the temp-folder prefix changes.

With that, OptionTests just derives from StartRun and drops its own members, keeping its tests as they are. No new tests are needed. The existing M6 save-and-read-back test, the museum and notice tests, and the start tests passing unchanged is the check that the shared Boot keeps each class's folder behaviour.